In PlayerData, ReportCreditGain names its payout variable creditLoss, even though the method adds that amount to the player's Credits. A comment even has to warn readers about this ("despite the variable's name"). SetLeagueProgress has a similar problem: it calls the stored value originalPreference, which hides the fact that it is the league's current progress. Please rename these locals so each name matches what the value is. Behaviour must stay exactly the same, including payout amounts, rounding, and the rule that progress only rises.

ReportCreditGain picks a base amount by ScoreType. Only RoundVictory pays 80 and every other type gives 0. It then scales that by SkillCalc.creditModFromSkill() and difficulty.CreditModFromCurrentRound(), rounds with Mathf.RoundToInt, passes the result to Prefs.AddValue for SavedataType.Credits, and returns it. The local holding all of this is called creditLoss, probably copied from SpendCredits, whose parameter uses the same name. The misleading name forced a comment apologising for it. SetLeagueProgress reads the stored value into originalPreference and writes the new progress only when progress is strictly greater. So the variable really holds the current progress for that league.

I am renaming the local in ReportCreditGain to creditGain and the one in SetLeagueProgress to currentProgress. I am also trimming the worked-example comment so it just says the result is added to Credits. I considered a wider cleanup, such as collapsing the zero cases of the switch or renaming SpendCredits' parameter. SpendCredits' creditLoss is accurate there, though, and reshaping the switch would go beyond a naming fix, so I am leaving both alone. Both renamed variables are method locals, so no callers need to change.

Nothing should change at runtime. A test can pin that down. RoundVictory with known modifiers should return the rounded product and raise Credits by that same amount, which matches the 144 in the comment's example. Each of the other score types should return 0 and leave Credits unchanged. For SetLeagueProgress, a lower value and an equal value should both leave the stored progress as it was, and a higher value should replace it.